The combat log entry message does not build. Its `Type` field and the parse path for that field refer to `ECitadelCombatLogTypes` as if it were in the global namespace, but the enum is declared inside `DranoLin.Api`. The field should resolve to the real enum again, so the project compiles and combat log entries round-trip their log type as before.

In `CMsgCitadelCombatLogEntry`, the `type_` backing field, the `Type` property, `TypeDefaultValue` (which points at `KECitadelCombatLogInvalid`) and the enum cast in the `case 8` branch of the parse loop all name `global::ECitadelCombatLogTypes`. That enum probably lives in `DranoLin.Api`, so every one of these references fails to resolve. I will fully qualify all four as `global::DranoLin.Api.ECitadelCombatLogTypes`. Other generated files are being adjusted in both directions: some references gain the namespace and some, where types really sit in the global namespace, lose it. So I can't just add or remove a namespace declaration across the board. Each reference needs to match where its type is actually declared. Whether this enum's own file declares `DranoLin.Api` still needs a quick look before I commit.

Behaviour should not change. The getter still returns `TypeDefaultValue` when bit 0 of `_hasBits0` is clear. The parse path still casts `ReadEnum()` without a range check, so out-of-range numbers survive a round trip. A test should check three things: an unset entry reports `KECitadelCombatLogInvalid`, a parsed type comes back unchanged, and an unknown numeric value is written back as the same number.